After a space is selected and the periodic sync of the selected space runs, revoking a user's access in the inspector stops working. The role dropdowns keep editing objects that the sync has since replaced, so the change never reaches what gets saved. Editing roles should keep working after any number of syncs, and the test should exercise it the way a user does.

The current test sidesteps the bug twice. It changes the role by reaching into UIToolkitElements.UsersWithAccessList, finding the DropdownSelectorControl and setting its _dropdownField value on the main thread. It also does this right after selection, before any sync of the selected space has happened. The sync probably hands back a new list of SpacePermissionsClass objects. Those objects use reference equality, so even an identical list looks changed, and AvailableProjectItem.OverrideFieldsWith swaps out the instances the dropdowns are bound to. I want equality based on value instead: SharedWith plus Permissions, with a matching GetHashCode. Then an unchanged list keeps the instances it already holds. Rebinding the dropdowns after every sync is the other option, but it would disturb an edit the user is in the middle of.

The test has to pin down the bug. It starts a Stopwatch and waits with Until for more than 6 seconds, which lets at least one sync run, since the selected space syncs every 5 seconds. After that it performs the edit purely through clicks: edit-mode-button, then User, then Revoke, then project-accept-changes. It then waits until ControlsState.OnEditMode turns off. Because the test no longer touches the internal dropdown, the UIToolkitElementsQueries and WelveNia.InputControls usings are no longer needed.